The hero pictorial (collection book) grade-point flow has no test coverage in the hero tests. Giving grade points to a pictorial hero group should only grant that page's gift once the accumulated points cross the threshold, should flag that a popup is needed, and should reject a group the server does not know with the not-found pictorial hero group error. Nothing currently checks this end to end against the test server, so regressions in the give-grade-point request or in how the client page state updates could slip through unnoticed.

The hero tests already run against the shared test world and cover things like the evolution result screen, but nothing exercises the COMM_PROTOCOL_GIVE_HERO_GRADE_POINT request. To test it properly the client needs to be in a realistic state: logged in, out of the tutorial, and holding the same heroes and items the server has for the account. Today a plain TestWorld.Login probably leaves the client's AccountInfo without those, so the pictorial page would have no awakening data to compare against.

I'll add a small Login helper to the test class that clears TutorialManager.isTutorial, logs in, then looks up the server-side Account through TestWorld.server.accounts using the network user sequence and copies each hero (seq, index, level, grade, awaken) and each item (seq, index, grade) from the account's JSON data into ai.Heroes and ai.Items. Mirroring the server data this way is preferable to hand-building heroes in the test, because the page's expected values then follow whatever the server seeds rather than duplicating fixture knowledge. A ServerAccount accessor keeps that lookup in one place, and a Popup finder is useful for tests that check the message box.

The test itself feeds every hero into ai.Pictorial.SetAwaken, takes page 1 of DicBookData, and asserts iAwaken is 3 as a sanity check on the seeded data. Then it sends 40 points to group 1 and expects SUCCESS with bGetGift still false, sends 60 more and expects bGetGift and bNeedPopup both true, which pins down that the gift is granted at the threshold and not before. Finally it sends to group 99 and expects ERROR_NOT_FOUND_PICTORIAL_HERO_GROUP.

Edge cases worth keeping in mind: the threshold is probably 100 given the 40 then 60 split, but I should confirm against the chart data; and since the test world is shared via the "World" collection, account state may carry between tests, so the assertions rely on this test being the one that spends points on group 1. The new usings for System.Text.Json.Nodes and GameServer are needed for the JSON access and the server account type.